Opening a report variant of a system dictionary, a NODE_BASE_DICT_SYS node whose code ends in "2", loses its own code. Everything after the entity lookup sees the base dictionary's code. The report node should keep its full code, and only the entity load should use the base code.

Right now, when the code ends in "2" and the node's NodeSType is NODE_BASE_DICT_SYS (compared case-insensitively), the method overwrites the code parameter with a copy that drops the last character. The background call to SvodEntityManagerModel.GetEntity does need that shorter code, because the entity belongs to the base dictionary. But the comment says identifiers are built from the code further down. Those probably end up identical to the ones for the plain dictionary, so the report view and the base view can't be told apart or may collide.

I'll leave code alone and put the trimmed value in a local, entityCode. It starts out equal to code, so non-report nodes behave exactly as before, and only GetEntity receives it. Moving the trimming into the GetEntity call itself would also work, but a named local reads more clearly. I still need to check every later use of code to confirm each one really wants the full value. A test should open a "…2" system dictionary node and check two things: GetEntity gets the code without the final "2", and the identifiers built later keep the "2".